The movie editor's timeline and storyline need to hand insert commands one kind of "what to insert" value: a library record, a scene of a record, or a document object. The three existing insert-info classes share no common shape, so callers cannot treat them alike.

Today RecordInsertInfo, SceneInsertInfo and IDInsertInfo are three unrelated [Serializable] classes. Each has its own constructors that take a record Guid, a super-record id with a sub-id path, or an object ID, plus MTime mark-in and duration, with MTime.Unassigned meaning the whole thing. The new command layer in Braveren.TaltaNia.Commands.Sequence declares an abstract serializable InsertInfo. I want these three to be usable as that kind of value, so the insert commands can take one parameter instead of three overloads.

I don't want to rewrite or move the existing classes, because their constructors and semantics stay as they are. Making each one partial lets a separate declaration add the base type and any extra members next to the new command code. The [Serializable] attribute stays on this part, and the base class need be named in only one part. A test should check that each of the three kinds is accepted wherever InsertInfo is expected, and that a default mark-in and duration still mean the whole item.